When the program runs as a single merged assembly, a type name that carries the assembly of its original part (for example "Type, Meldanix.Canvas.Services") cannot be resolved, and loading that type fails. Such names should resolve to the one assembly the program now lives in.

Application_Start currently only runs the one-time initialization under _applicationInitializationLock. Nothing helps the runtime when a type string names an assembly such as Meldanix.Canvas.Services, which does not exist on disk because every part is built into this one assembly. Type.GetType or serialization config then fails on those names. I handle AppDomain.CurrentDomain.AssemblyResolve and return typeof(Global).Assembly whenever the simple name, taken from AssemblyName, starts with "Meldanix." using an ordinal comparison. I do this instead of rewriting every stored type name, because those strings are probably spread across config and persisted data.

Two suffixes must be excluded. Satellite ".resources" lookups and ".XmlSerializers" probes have to keep returning null so their normal fallback still happens. Otherwise resource lookup could land on the wrong assembly. I attach the handler before the lock, so it is in place before initialization runs, which might already resolve such names. A test should resolve a part-qualified type name and check that a ".resources" or ".XmlSerializers" name still yields null.